When a battle reward includes a card new to the player, the reward tile stays face down waiting for its flip. It still fires its completion callback, so the victory flow moves on past a card that was never turned over. The callback should run only once the card is face up. The new-card popup's close should drive the flow forward instead.

Today DisplayReward sets mIsDisplayCompleted and then calls aOnCompleted whenever it is non-null. That includes the case the summary itself describes, where a new card not yet flipped stays face down waiting for FlipCard. So the caller advances as though the reveal were finished. The card then has its own flow through the new-card popup, and the caller presumably moves on from that popup's close. Running the completion early probably double-advances or skips past the popup.

The smallest fix is to also require mIsFaceUp before invoking the callback, and to spell this out in the summary. I'd rather not add a new flag or a separate callback path. The face-up state already says what I need. I still have to check that the popup's close path really does continue the sequence, and that no caller relies on the callback always firing. The tests should tap through the POPUP_CardPveReward popups and count them: the first tutorial battle should yield exactly one. The result-tapping loops also need to treat that popup as a result screen.